The player's town reaches the server only when the game saves it explicitly. A building bought or any other builder command goes to the server without the town as it now stands or the player's trophies. So the server's copy of the town and the leaderboard score lag behind play, and other players cannot meet this town as a PvP opponent. Each command the player makes should bring the server up to date: the town as it stands becomes the player's saved town, and its trophies become the player's score.

The start test now has the player buy one tower through Anvil.UxManager.ProcessBuilderCommand and then call session.SaveTown with first.SerializeToBase64() to get it onto the server. After the restart it checks for HomeworldMap's buildings plus one. That explicit save hides the real gap. The session sends a checked command to the server as a one-command batch, but without the town or trophies. Whatever the server holds is as old as the last save. Nothing ties the leaderboard score to the trophies the town has.

I am making the session attach the base-64 town and its trophies to every command it sends, and the server keeps both. The test should then prove that commands alone are enough, so I drop the SaveTown call. The test sets trophies to 100 with DirectlySetResource and buys three towers at different x positions, using the callback form of ProcessBuilderCommand. It waits until all three callbacks have answered. Three commands rather than one matter because each one carries a whole town. If the server kept an earlier town instead of the latest, the restarted game would be short of buildings. That is why the final count becomes plus three.

The test also reads the leaderboard through session.GetLeaderboard and asserts that its single entry has score 100 as a long, which pins the trophies-to-score path. Elsewhere, the host probably needs PlayerPrefs.Save on quit so the device's BFID survives into the next start. A separate test can then check that a second player's PvP opponent is the town and trophies the last command left.